Some local variables in the tunnel and wall-building code have names that say nothing about what they hold. The radial direction of a bottle-ring slab is called `b00`. The passage width used for the door overlap probe is `HW`, which reads like a half-width. The clamped edges of a door gap are `c` and `x`. This makes the geometry hard to follow and easy to misread: `HW / 2f` looks like a quarter-width. Please rename these locals so each name states what it holds. Behaviour must stay exactly the same.

The bottle-ring loop builds a unit vector from the cosine and sine of `faceAng` and calls it `b00`. That vector is used twice. It places the slab at `center + b00 * (propR - WallInset)`, and it orients the slab through `Quaternion.LookRotation(b00, Vector3.up)`. The comment above the rotation already calls it the radial direction. So I'll name it `radial`, which lets the placement and the rotation read as "along the radius" without a trip back to the comment.

In the door probe code, `HW` starts at 1.6 and is raised to the widest `gap.Width` on the wall. The comment calls it the passage width. The box extents then use `HW / 2f - WallInset`. Uppercase `HW` reads like a half-width, so halving it looks like a bug even though it isn't. I'll call it `passageW`. That makes the later `/ 2f` clearly the step from full width to half extent. The `half` vector stays the same expression with the new name.

In the span-splitting loop, `c` is the gap's left edge clamped to `spanMin..spanMax`, and `x` is its right edge. The letters suggest "center" and a coordinate, which is misleading because `gap.Center` is used in the same line. I'll rename them `left` and `right`. The existing comments ("span left of the hole", "over the hole") will then match the arguments passed to `AddSpan`. The update `cur = Mathf.Max(cur, right)` also reads plainly as moving past the hole.

I'm choosing renames only, not restructuring. I could pull the clamping into a helper or compute the half-width once as its own variable. But this is a readability pass on a geometry routine with subtle skip conditions, and any change to expression order or values risks shifting a slab or a span. Keeping every expression the same, apart from the identifiers, keeps the change easy to verify.

Before renaming, I need to check that no new name clashes with another local or parameter in the same method. `radial`, `passageW`, `left` and `right` need a look in their enclosing scopes, since `left` and `right` are common words. All four variables are locals, so nothing outside their methods can refer to them. A simple search for stray uses of `b00`, `HW`, `c` and `x` within each method should catch any missed reference. The compiler will flag any that remain. While realigning, I'll keep the trailing comments readable.

Since behaviour should be unchanged, the checks are about equivalence. A generated tunnel should place the same number of `BottleRing` pieces (`ringAdded`) at the same positions and rotations. The door overlap box should keep the same extents for a wall whose widest gap is below 1.6 and for one whose gap is above it. The span split should still give −5..−0.6 at full height, −0.6..0.6 from yMin + 2.2 up, and 0.6..5 for the example in the comment. It should also still avoid duplicate spans when gaps overlap.